In the technician picker (技工派修), typing part of a name into the search box and pressing 查询 does nothing, so the staff list stays unfiltered. This happens both from the maintenance screen and from intake. Pressing 查询 should narrow the list to staff whose names contain the typed text, so a technician can be found quickly.

In this form the designer code sets up but_Ab01_QueryByAAB003 with its text "查询", tab index and visual style. It never attaches a Click handler, so pressing the button has no effect. The form already has aa02_QueryByAAA203, which probably reads Q_AAA203 and reloads Aa02GridView. The fix is a small handler, but_Ab01_QueryByAAB003_Click, that calls that method, and a Click subscription in the designer section next to the button's other properties. I'm not adding new filtering logic. The existing query method stays the single source of truth, and I'm keeping the button name even though it mentions AAB003.

The Garage.Intake technician form has the same gap and needs the same two edits. A test should add a second technician, 李师傅, alongside 张师傅 and check that both are listed in AAA203. It should then enter "张" in Q_AAA203, click the button and assert that only 张师傅 remains. It should run against both pickers before the existing add-and-save steps.